MutateAnalysis double-counts unsigned conditional branches. When a method contains an instruction like `ble.un.s`, the analysis reports two potential mutations for one branch. One is for the signed form and one for the unsigned form. That inflates the mutation count and produces a bogus mutant with the wrong replacement instruction. Each unsigned branch should count once, as its unsigned form, and be mutated to the matching unsigned opposite (for example `ble.un` to `bgt.un`). Mutation scores are only meaningful if every branch yields exactly one mutant.

The branch scan in MutateAnalysis walks each line of the ildasm output. For every entry in `brInstructions`, it checks whether the line contains ":  " followed by that entry, a plain substring test. The expected message `'ble.un' to 'bgt.un'` suggests the table probably holds both signed names and their ".un" variants. So a line with `ble.un.s` matches "ble" as well as "ble.un", and two `Info` entries land in `alPotentialMutants` for one instruction. The signed one is wrong: mutating it would rewrite the unsigned branch as if it were signed.

The smallest fix is to keep a match only when the text right after the instruction name is not ".un". That check can never exclude a ".un" table entry itself, since "ble.un.un" does not occur. Signed short forms like `ble.s` still match their base name as before. I considered breaking out of the loop after the first match, but the result would then depend on the order of `brInstructions`, and signed names may come first. A full token match would mean reworking how the ".s" suffix is handled, which is more than this bug needs.

The test should show this end to end. It builds an isolated kit beside the test binaries containing TestHarness, MutateAnalysis, ildasm and ilasm. It then disassembles LibUnderTest, turns `ble.s` into `ble.un.s`, reassembles the DLL into the kit, and runs MutateAnalysis under mono. This probably relies on Max holding the library's only `ble.s`. The test should pin both "found 1 potential mutations" and the `ble.un` to `bgt.un` message, so a double count or a signed replacement would each fail it.